Resource lookups go through a confusing set of overlapping accessors. Category-qualified text such as form titles, labels and messages is fetched one way in some places and through a separate message manager in others. Captions and report field descriptions are fetched under yet other names. Callers can't tell which call to use, and equivalent lookups drift apart. I want every caller, including the resource record properties in this file, to use one consistent pair of lookups: one keyed by name plus category, and one keyed by name plus a formatted key. Stored text must stay exactly where it is today.

Today the resource record properties read and write through the resource manager's GetText/SetText and GetCaption/SetCaption. Text is keyed by msResourceName plus Category, cast to object on the way in, and the same property appears in two classes in this file. Fallback is keyed by msResourceName plus Tag. Caption is keyed by msResourceName plus Tag with StringPool.ReadPooledString(49987) appended. Elsewhere the same two kinds of lookup show up as GetString, GetResource and MsgManager.GetMessage. The problem isn't wrong values. It's that one concept has several names, so callers pick whichever they find first.

I'm moving everything onto two calls. GetQualifiedString/SetQualifiedString handle name-plus-category text. Category is now passed directly rather than cast to object, since the qualified form takes the category itself. GetFormattedString/SetFormattedString handle name-plus-key captions, and there the key stays an object because Tag and the Tag-plus-suffix composite are built at the call site. I'm keeping the two-way split instead of merging into one method, because the category and formatted-key stores are distinct. The comment on Fallback and Caption relies on them sharing the caption store while staying separate from Text.

The keys themselves don't change. Text still uses Category. Fallback still uses Tag alone. Caption still uses Tag plus the pooled suffix. So existing stored text must keep resolving, and the documented quirks remain. Two records with the same name and category still share text. Changing Tag still orphans the old captions. I still need to check that the new methods build exactly the same storage key as the old ones for these arguments, and to find the remaining callers of the old names in files I haven't touched. A test should round-trip Text, Fallback and Caption and confirm that values written under the old calls read back unchanged.